The carrier screens (WzA, Polkurier, Olza, Packeta and others) are hard to read and maintain because each one names the same things differently. Property-change notifications go through four different helpers, the fetch-filter options are upper-case constants in some places, and several enum members have long, inconsistent names, for example settings kinds, permission functions, label-download, list and cancellation statuses, and export methods. I want one naming style across these view models and their shared enums. Nothing the user sees should change: the same buttons enable, the same filters apply, and saved settings and permissions still load.

Today the WzA view model raises notifications with RaisePropertyChanged. Its setters also raise the names of command properties such as WydrukujListy, PrzygotujListReczny and UsunListBezAnulowania, because each get builds a new RelayCommand and the binding has to fetch it again to re-check CanExecute. The Polkurier view model does the same with OnPropertyChange, Olza with a method oddly called Nameof, and Packeta with an expression overload, OnPropertyChanged(() => X). Four spellings of one idea is the main thing I want gone. I'll use a single OnPropertyChanged that takes a string from nameof everywhere. The expression form is the one the code itself suggests as an alternative, but nameof already gives compile-time safety without building an expression tree, and most call sites use it already.

In every setter I keep each raised name and keep the order. The WzA setter for CzyPolaczonoZKontem still raises the four command names before its own name, and WybraneKonto still raises WybranoKonto, OtowrzUstawieniaDostepu, PobierzListy and both manual-list commands. Dropping any of these would quietly leave a button stuck enabled or disabled, so the rewrite has to be one for one. I also need to confirm that the shared base class exposes OnPropertyChanged(string) and that the old helpers either go away or forward to it.

The filter options WSZYSTKIE, BEZ_NUMERU_LISTU and BEZ_MANIFESTU become Pascal-case names. Only the identifiers change. Their string values are what the combo box shows and what Filtry.WzaWybranyFiltrPobierania stores, and PobierzListyExecute compares that stored value to decide the two flags passed to GetListyWza. If a value changed, a saved filter would match neither option and would silently behave as "all". I'll check that the values stay byte-for-byte the same.

The enum renames carry the most risk. RodzajUstawienia members such as KontaWza, PacketaKontaDostepowe, POD_POLKURIER and PP2_ModulKuriera_OlzaLogistic_Konta become short, carrier-prefixed names. FunkcjaAplikacji members used for permission checks get the same treatment, and StatusPobraniaEtykiety.PobraniePrawidlowe, StatusListuWza.AnulowaniePrzyjete and Czekanie, StatusAnulowaniaListuWzaEnum.Prawidlowe and MetodaEksportuEnum.UslugiAllegro all get names that say what the state means. If any of these are persisted by name rather than by number, whether as settings keys, permission records, list statuses in the database, or values mapped from API responses, then a rename breaks loading. I still need to look at how each one is stored and mapped. I'll pin explicit numeric values, or keep the serialized names, where that matters.

Apart from the notification sites, the rest of this file only needs its references updated. The label download and the manifest loop compare against the renamed success status. Cancellation sets and checks the renamed accepted status and compares against the renamed "cancelled" result. Parcel details are fetched when the status equals the renamed "being created" value. The manual list sets the renamed export method. The logic around all of these stays exactly as it is. Other files that use these enums or constants have to be updated in the same step, or the build fails.

Tests should check three things. First, each setter still raises the same set of property names. Second, the underlying values of every renamed enum member are unchanged. Third, the filter strings are equal to their previous text, so stored filters and settings round-trip.